The job activity's code is hard to follow because its names do not match what things do. The operator-entry dialog builder is named after a delivery note. The handlers for manual entry and QR scanning are called NoHandler and YesHandle. A date format string is named as if it were a converter. The scanned-user result is called ScannedEmpName. There is also a redundant cast on the stored user and a bare 0 passed where a keyboard-hide flag is meant. We want clear, accurate names and intent-revealing arguments, with no change in behaviour, so the Step 1 flow is easier to maintain.

Right now the ProcessAMSJob click builds the "Step 1" dialog through a builder named builderConfirmDeliveryNote, even though it only offers operator-entry choices. When manualOperatorEntry is on, it sets three buttons: Neutral "Manual" to NoHandler, Positive "QR" to YesHandle and Negative "NFC" to NfcHandler. When it is off, Positive "QR" goes to YesHandle and Neutral "NFC" goes to NfcHandler. NoHandler actually builds the manual operator-number prompt, and YesHandle is the async method that runs the barcode scanner. Reading the button wiring, "No" and "Yes" say nothing about the handlers. They look like leftovers from a yes/no confirmation, so someone reading the code has to open each method to learn what it does.

I'll rename the builder to builderOperatorEntry, NoHandler to ManualEntryHandler and YesHandle to QrScanHandler. The handlers are private methods of this activity, so their references should all sit in this class. I still need to search the whole file so that every subscription is updated and nothing else breaks the build. The button slots and labels stay exactly as they are. Only the identifiers change, so the Neutral/Positive/Negative mapping in both branches is preserved.

Inside the QR handler, the result of CheckScannedCode is a ScannedUser but the local is named ScannedEmpName. Its Name, EmpNumber and status are read to fill EmpName and OpsNumber and the "Are you ?" confirmation. I'll call it scannedUser. In the vehicle lookup, dateTimeConverter is just the format string "dd/MM/yyyy HH:mm:ss" and is passed as DateTimeFormat to the real IsoDateTimeConverter. The name collides in meaning with the object built on the next line, so dateFormat is clearer. The day-first comment above it stays accurate.

Two small type-level cleanups fit here too. The user field casts LocalData.GetUser() to AspNetUser, but GetUser already returns AspNetUser (other code assigns it directly without a cast), so the cast is noise. HideSoftInputFromWindow takes a HideSoftInputFlags value. The literal 0 only compiles because C# allows an implicit conversion of 0 to any enum. Writing HideSoftInputFlags.None says the same thing explicitly. I'll do this in both places in this file, the lookup success path and the cancel button, to match the same change in the sibling activity.

I'm deliberately not restructuring anything else. For example, I won't merge the duplicated LayoutInflater.Inflate calls in the two manualOperatorEntry branches or fold the back-to-back RunOnUiThread calls. That would change control flow in a pass that is meant to be behaviour-neutral, and it is easier to review renames on their own. The neighbouring activities are getting the same kind of tidy-up: meaningful names like webApi, storedUser, progressDialogReload and uploaded, and dropping dead locals. So this fits a consistent sweep rather than a one-off.

There is no new logic to test, so the main check is that the project builds with no dangling references to the old handler names. Beyond that, a manual or UI-level test should confirm that Step 1 still shows the same buttons for both settings of manualOperatorEntry. Manual should open the operator-number prompt, QR should start the scanner and NFC should launch NfcActivity. The vehicle lookup should also be confirmed to still parse day-first 24-hour dates, so "05/03/2020 14:30:00" becomes the 5th of March at 14:30. The keyboard should still hide on both the lookup and cancel paths.